Three problems on the login and settings path. If auto-login was off when the app started, turning it on and then logging out signs the user straight back in, so logging out doesn't stick. Signing in with "remember me" on doesn't update the stored credentials, so a different account's login and password stay saved. Turning off push notifications while the server is unreachable fails instead of completing. What's wanted: auto-login only ever on the first login page of an app start, remembered credentials updated after each successful sign-in, and push-off always completing with the failure logged.

The Appearing handler sets autoLoginDoneFor only inside the branch that actually signs in. So a user who starts with AutoLogin off leaves the field unset. If they then enable "Automatyczne Logowanie" in settings and log out, the new login page still sees autoLoginDoneFor != lm and signs them straight back in. I'll record lm on the first appearance whatever the settings say, and return early on later appearances. Then only the start-of-app page can auto-login.

After a successful sign-in, I'll write login.Text and password.Text into Settings and save when IsRemembered is true. This goes next to where Logger.User is set, after the failure checks, so a rejected password never overwrites the stored one.

UnregisterPushup currently awaits App.api.UnRegisterGCM before GcmClient.UnRegister. With the server unreachable, that call throws, the local unregister never runs, and the exception escapes into the settings toggle. I'll drop the direct server call. The intent is that MyIntentService's unregister callback removes the device from the server, but I still need to check that it does. I'll wrap the GCM call in a try/catch that logs through Logger.TraceError and swallows the exception, which probably matches how MainActivity.RegisterGCM treats registration failures.

Tests should pin down several things. Point the app at a closed URL and switch push off: the toggle should read "Wyłączone", RegisterPushup should be false, and one more error log should be stored. Sign in over different remembered credentials: the stored pair should become the new one. Enable auto-login, log out, and try a wrong password: the app should stay on the login page and the saved password should be unchanged. The existing check that a remembered auto-login on boot still signs in should keep passing.